On the set screen, nothing shows which player is serving, so the scorer has to track the serve in their head. The player in position I of the team that holds the serve should be marked as serving. When the serve changes sides after a rally, the mark should move with it.

The set views fill the player buttons in two loops, one for home and one for away. Each loop looks up home_team_player_N or away_team_player_N, assigns Player from sf.interface_home_team_players or sf.interface_away_team_players, and makes the button visible. VolleyButton can already show a serving state, but the loops never set it, so no player is marked. Serving belongs to the first index of the team whose side matches sf.mm.current_set.team_current_serve. I set Serving before Player in both set views. I'm assuming that assigning Player redraws the button, so setting Serving afterwards would probably not show until the next redraw. I should check how VolleyButton redraws before relying on that order.

The test should open SetViewHomeTeamLeft with a fresh set, where home serves first, and check that home_team_player_1 is marked. It then taps away_team_score and expects the mark to move to away_team_player_1. It also checks that home_team_player_1 and a non-first away player are not marked. That last check guards against the flag staying on a button from an earlier refresh.